The code that updates configRuntime.json reads the file and parses the same text twice. One copy is only read, and the other receives the new spawn and directory entries. Today these copies are called `o` and `o2`, and the output string is `config2Str`. The names differ by a single character and say nothing about their roles, so reading or reviewing the backwards insertion loop is error-prone. I want names that make plain which copy is the unchanged source and which is the edited result, with comments to match. The file written must stay exactly the same.

The block reads configRuntime.json and parses the text twice into `o` and `o2`. If `sandbox.spawn` is missing from `o`, it adds a spawn array to `o2`. It then counts the entries in `sandbox.directories` of `o` and walks them from the last one back to the first. For each entry with a non-empty volume that does not start with a digit, it compares that entry's path with the next entry's path in `o`. When they differ, it builds a new directory object and uses `AddAfterSelf` to place it after the same index in `o2`. Finally it serialises `o2` into `config2Str` and writes that with `PutFile`.

The design depends on reads going to the untouched copy and writes going to the growing copy. The comments explain why: reading from one object keeps indexes stable, and working backwards means no lower index shifts. With names like `o` and `o2`, that rule is hard to see. A slip where `o2` is read, or `o` is written, would compile and run, but it would quietly change which entries get compared or where the inserts land. The names are the weak point, not the logic, so the fix is a rename: `originalConfig` for the read-only parse, `updatedConfig` for the edited one, and `updatedConfigText` for the serialised output.

Other approaches are possible. I could make the second copy with `DeepClone` instead of parsing again. I could also restructure the loop to work on a single object while tracking an offset. Either one changes behaviour or at least the shape of the code. This task is meant to be a readability pass with an unchanged result. So I keep the two parses, the loop bounds, the conditions and the insertion order exactly as they are. If anything in the loop deserves a closer look, that belongs in a separate change where it can be reviewed on its own merits.

The comments name the variables directly, so they have to change too. That covers the one above the two parses, the one above the backwards loop, and the one before the final write. Left alone, they would describe names that no longer exist. I will reflow them to fit the longer names without changing what they say. The comment about `writable` and `secured` being string values and the trace messages are not touched. This also seems to be part of a wider naming cleanup in the console code. Other places probably get the same treatment, such as `strErr2` becoming `strStdErr` and the numbered sorted lists in a result pane getting names by family. Those are independent of this block.

There are no new edge cases, because no expression changes apart from the identifier. I still need to make sure every use inside the block is renamed. That includes the `?.ToString()` reads of `volume` and `path`, the `[i]` look-ahead, the `AddAfterSelf` call and the `ToString()` before `PutFile`. A missed one would fail to compile rather than misbehave, since the old names will no longer be declared.

A test should pin down that the written text is identical to what is produced today. The inputs should cover these cases: a config without `spawn` and one that already has it, letter volumes followed by an entry with a different path, letter volumes already followed by a matching pattern entry, numeric volumes, entries without a volume, and a directories array with several letter volumes. Comparing the `PutFile` payload for each case guards the rename. It also records the current insertion behaviour for any later change to the loop.